The client utility class is declared in several source files, and each one declares the class and its own copy of the same private fields (web service, login info, exception controller). The declarations conflict, so the client ADK cannot build as one class. All the API areas, including remote care account management, should share one set of state.

This file already declares BRAVOLIXClientUtility as partial. Its constructor relies on fields declared right here: gWebService, gLogCtrl, gAdkLoginInfo, gExCtrl, gSessionCookie, and the STD_WEB_IF_TIMEOUT constant. The organisation tree, DC settings and system job files each declare gWebService, gAdkLoginInfo and gExCtrl again, sometimes with a fully qualified type, and they declare the class as non-partial. Even once every part is partial, the duplicate members would still collide. So I am taking the field block out of this file and keeping the constructor as it is.

The other parts become partial and drop their copies, so the fields need to be declared exactly once somewhere shared. That declaration must also include the members only this file had: gLogCtrl, gSessionCookie and the timeout constant. The types have to match: Service here is probably WebServiceIF.Service through a using, which still needs a look. A test should confirm that the assembly compiles and that the constructor still fills these fields. It should also check that Km* methods in different parts see the same login info and web service.